When the boss is hit for its last point of health, the hit's camera shake and blink are cut off midway, so the camera can stay off its resting position and the boss can be left mid-blink. Both effects should always finish cleanly on that final hit. Also, the pause after the mask goes up, before the statue dash, should get shorter at higher difficulty.

Right now the hit handler starts the camera's CameraShake coroutine on the boss itself. When bossHP reaches 0 the boss calls StopAllCoroutines to end any transition, mask or dash, and that also kills the shake before it puts the camera back. The Blink coroutine from the same hit is stopped too, leaving the blink state wherever it was. Adding exclusions to StopAllCoroutines would be brittle. So I'll have the shake run on the camera's own RunCameraShake component, which owns its coroutine and is not touched by the boss stopping its own. For the blink, I'll simply start Blink again right after StopAllCoroutines so it runs to the end and resets.

The shake must go back to the camera's actual resting position, not assume the origin. A test should place the camera at a nonzero offset, check that it moves during the shake without straying far, and check that it ends exactly where it began. For difficulty, the wait after MaskUp becomes 1 - 0.1 × Difficulty.difficulty. I still need to check the range difficulty can take so that the wait stays positive.